The options dialog and the application settings do not agree. Whatever a user picks for file-name handling (file name, full path or skip), the import file types, file validation, update checking or the UI skin is kept only by the dialog. The values the application itself uses stay unchanged. The dialog also opens without showing the defaults that startup sets. The books, software, games and music "view borrower" and "view price" toggles also fail to refresh the UI when they change. The settings shown and the settings used should be one and the same, and every toggle should update its view.

In this preferences class, `initialize` writes a set of static fields: `checkupdate`, `uiSkinSelected`, `isfullpath`, `isValidateFiles`, `isMP3`, `isMP4`, `isMKV` and the rest. The public properties the UI binds to do not use those fields. `IsFilename`, `IsFullPath` and `IsSkipFile` read and write private instance fields with nearly identical names. `CheckUpdate` goes through a separate public auto-property, `checkUpdate`. `UiSkinSelected` and all the import flags from `IsValidateFiles` to `IsScanMusicViaAlbum` are plain auto-properties. The existing comments even say so: `initialize` sets only the static `isfullpath`, and the three file-name properties are not affected. So the two sets of storage drift apart in both directions. The dialog starts with every flag false and no skin selected. Whatever the user sets there never reaches the statics, which the rest of the application probably reads.

The direct fix is to make each of these properties a thin wrapper over its static. I can then delete the duplicate instance fields `isFilename`, `isFullPath` and `isSkipFile`, along with the `checkUpdate` auto-property. I could instead switch every consumer of the statics over to reading an instance. That would mean threading a preferences object through whatever scans and starts up, and I would have to find every reader first. I could also copy values back and forth at load and at dialog close, but that creates sync points that are easy to miss. Wrapping keeps the statics as the single source of truth, and each of those call sites stays as it is. Because the state is shared, every preferences instance now sees the same values, which is what the statics already imply. The public `checkUpdate` auto-property goes away, so I still need to check whether any binding or code refers to it by that name.

The three file-name properties enforce mutual exclusion in their setters. Setting one to true sets the other two to false through their own setters, each of which raises its own change notification. That logic stays the same, but now it writes the statics. Selecting "skip file" therefore really clears `isfilename` and `isfullpath`. `initialize` still assigns `isfullpath = true` directly. It only sets the storage and raises nothing, which is fine as long as it runs before the view binds. I will reword the comments there and in `initialize` so they describe the shared storage instead of the old separation.

The second problem is notification names. The `BooksViewBorrower`, `BooksViewPrice`, `SoftwaresViewBorrower`, `SoftwaresViewPrice`, `GamesViewBorrower`, `GamesViewPrice`, `MusicsViewBorrower` and `MusicsViewPrice` setters raise `OnPropertyChanged` with lower-camel names such as "booksViewBorrower". Those match the leftover lower-case auto-properties, not the properties being set. A binding to the PascalCase property therefore never hears about the change. Each call needs the exact property name.

I am not adding change notifications to the import flags here. They are set by the view and now just forward to storage.

A test should call `initialize` and then check that `IsFullPath`, `IsMP3`, `IsMKV`, `IsValidateFiles` and `UiSkinSelected` return the values just written to the statics. It should set `IsWMA` or `CheckUpdate` through the property and confirm the static changed. It should set `IsSkipFile` to true and confirm that `isfilename` and `isfullpath` are both false. It should also subscribe to `PropertyChanged` and assert that setting `BooksViewBorrower` and the other seven toggles raises their exact PascalCase names.